The superheater train passes its per-unit energy balance tolerance to the primary and final superheater constructors under a parameter name that no longer matches what those constructors expect. Construction should compile and clearly hand each unit its share of the unit-level balance tolerance again.

SuperheaterTrain builds _primary and _final by passing the unit configuration, a named argument balanceAbsoluteToleranceKw set to a quarter of unitBalanceAbsoluteToleranceKw, and minimumBalanceReferencePowerKw. The nearby comment ties this value to the train-level limit. The constructor parameter on PrimarySuperheater and FinalSuperheater is probably being renamed to unitBalanceAbsoluteToleranceKw, since the tolerance applies per unit. Once that happens, the old named argument no longer binds and the train fails to build. I rename the argument at both call sites so it matches. The value stays exactly as it is, 0.25 times the unit tolerance, and the argument order is unchanged.

I could pass the value by position and avoid depending on the parameter name at all. I keep the named form because it documents which tolerance is meant, and that matters next to minimumBalanceReferencePowerKw, which is also a kilowatt quantity. I still need to check whether other callers of these constructors, such as tests or factory code, use the old name and need the same update. A test should construct a SuperheaterTrain and confirm that each unit's balance check uses a quarter of the unit tolerance.